The IronSource ad adapter has local variables whose names say nothing or cause confusion. In both rewarded-video callbacks, the local that holds the computed reward has the same name as its enum type, eAdReward. Every assignment therefore reads as "eAdReward = eAdReward.revive", and it is hard to tell the variable from the type. In the offerwall credited handler, the boolean is just called "flag", which hides what it tracks. Please rename these locals so their purpose is clear. Behavior must stay exactly the same, because these paths decide which reward a player gets.

The adapter has two rewarded-video callbacks: one for when the video ends and one for the rewarded event. Each clears isRewardedCancelled, calls TurnVolume, and declares a local of type eAdReward that starts at eAdReward.none. Each then runs an if/else chain on lastPlacement: "ProbaRewarded" gives none, "ReviveRewarded" gives revive, "GiftRewarded" gives randomgift, "FreeCandy" gives freecandy, "CustomizationItemReward" gives customizationitem, and "CoinPickupDoubler" gives coinpickupdoubler. The result goes to OnVideoAdFinished, and lastPlacement is then reset to string.Empty. The trouble is that the local is also named eAdReward. C# allows this because of the "Color Color" rule: a member access on a name that could be either the variable or the type resolves to the type's enum member. So the code is correct, but a reader has to stop and work out which name is meant on each line.

The offerwall credited handler logs credits["credits"] and credits["totalCredits"], then loops over the dictionary. When one credit value converts to 0, it sets a boolean, and after the loop it calls OnVirtualCurrencyEarned(recievedCandy) if that boolean is set. The comment nearby says a zero value marks the end of a batch. I'll name the boolean batchEnded to match that meaning, and I'll name the reward local "reward".

I'm keeping this as a pure rename. The duplicated placement-to-reward chain could obviously become a shared helper or a lookup table, and the comment "keep the two lists in step" hints at that. But merging them would change how the two callbacks are structured, and it is more than this task asks for. A rename alone keeps the compiled behavior the same and keeps the change easy to review. I'm also leaving the recievedCandy spelling alone, because it is probably a field used elsewhere and renaming it would reach beyond these locals.

The main risk is a missed occurrence. If one assignment kept the old name "eAdReward = eAdReward.revive" while the declaration was renamed, it would no longer compile, since the enum type cannot be assigned to. That is fine, because the compiler would catch it. The more subtle risk runs the other way. The enum member accesses on the right-hand side, such as eAdReward.none and eAdReward.revive, must stay type-qualified, and only the variable references may change. I also need to rename the OnVideoAdFinished argument in both methods and the flag inside the `== 0` branch as well as where it is tested.

Nothing outside this file refers to method-local names, so no other code needs to change. Log strings and placement string literals stay exactly as they are.

A test should pin down the mapping in both callbacks. Set lastPlacement to each of the six known strings, plus an unknown one, and check that OnVideoAdFinished receives the expected enum value, with none for "ProbaRewarded" and for the unknown placement. It should also check that lastPlacement is empty afterwards. For the offerwall handler, a dictionary containing a zero credit value should fire OnVirtualCurrencyEarned, and one with no zero value should not. The test needs both the "credits" and "totalCredits" keys present, because the log line indexes them directly.